In the main menu, the free gift, the ad offer and the countdown notices sit at the menu's centre, not along its bottom edge. The menu code slides a hidden notice 300 down and raises it when it shows, so from the centre a hidden notice stays on screen, and a button like WatchAd can still be clicked when no offer is showing. The GUI canvas also does not scale with screen size. The notices should sit near the bottom of the menu, stay off screen until they are offered, and scale properly on different screen sizes.

Right now BuildGui makes FreeGift, Advert and Countdown as direct children of the menu rect m, each with its ClaimGift, WatchAd or CountdownText child. They all sit at the menu's origin, which is the centre. NewGUI hides a notice by sliding it 300 down and shows it by raising it back. From the centre, 300 down is still inside the screen, so a "hidden" ad or gift is still visible and still takes clicks. The fix is to move the slide's starting point, not to change the slide itself.

I'll add a BottomBar rect under m and give it anchoredPosition (0, 100 - Screen.height / 2). That puts the bar 100 above the bottom edge, and the three notices move under it. A shown notice then sits near the bottom, and a hidden one 300 below that is off screen. I'd rather do this than change each notice's offsets or the 300 in NewGUI, because all three share one parent and the animation code can stay as it is. I'm also setting the CanvasScaler to ScaleWithScreenSize, since the canvas is sized to Screen.width by Screen.height. I still need to check how this works with the canvas's own localScale, which depends on the zoom, so the bar offset still lands where I expect.

Tests should pin down that WatchAd is reachable only after a game makes the offer appear, with adProbability set to 1, and that it can't be clicked once it's used. The ad reward should add to any coins already collected. The gift test also has to play a game before ClaimGift becomes visible. The input harness comment should say that clicks target buttons on the screen.